The Geotag Photos wizard can be walked through to the end, but nothing gets tagged. I select a track, point the wizard at a folder of JPEGs taken while I was on it, click through to Finish, and no photos show up in my data. Each photo should appear as a photo waypoint named after its file. It should sit where the track was at the moment the photo was taken, going by the EXIF capture time. That position should fall between track points when the photo was taken between them, not snap to the nearest point. A regression test should cover this.

Today the wizard's pages exist, but the step that should write positions into the matched photos does nothing. The preview page's Next handler just moves to the results page. Nothing reads the folder's JPEGs, works out their times, or looks up the track's position at those times. So after Finish the data holds no photo waypoints. The other files take care of that: matching photos against the selected tracks, building photo waypoints from file paths, and having the preview's Next hand the checked matches to the engine. In this test file I need a test that proves the whole path works from the user's side.

The test's Items helper turns folder cache keys into tags, and it only recognises eWaypoint, eRoute and eTrack. A geotagged photo is stored under eGeotaggedPhoto, so the helper would silently drop it. Photos are waypoints underneath, so I'll let that case fall through to the eWaypoint branch and build a WaypointTag_t from the key. I'll then filter on IsGeotaggedPhoto and on PhotoWaypoint.FilePath. I prefer this to a separate photo query because the test then sees the data the same way the rest of the suite does.

I need JPEGs with a known capture time. Adding EXIF through System.Drawing property items is awkward because you can't create a PropertyItem directly. Instead I'll save a tiny 8×8 bitmap as JPEG and splice in an APP1 segment right after the SOI marker. The segment is a hand-built little-endian TIFF block:
- IFD0 holds one entry, the EXIF pointer tag, pointing at offset 26.
- The EXIF IFD at 26 holds DateTimeOriginal as 20 ASCII characters at offset 44.
- The APP1 length is 8 plus the TIFF size, covering the length field and "Exif\0\0".

I only write the low length byte, which is fine because the block stays well under 256 bytes. EXIF times carry no zone, so I format the UTC time directly. That relies on the wizard's default time shift being zero, which probably needs a quick check.

The test builds a track at latitudes 44.0, 44.1 and 44.2 along longitude -121.0. It computes the start as 1989-12-31 UTC plus a billion seconds. I'm inferring that the Track helper stamps its points from that start about a minute apart; that needs confirming before I rely on it. The two photos are taken at +30 and +90 seconds, which should be halfway between points.

Editor.GeoTagPhotos opens the dialog modally, so a Timer drives it. The timer waits for a GeoTagDialog_t to open, sets mFolderText to the temporary folder, and clicks mNextButton three times. The third click is the preview page's Next, which does the tagging. It then clicks mFinishButton.

The assertions pin down three things. The photos come out named "a" and "b", taken from their file names, which also checks that both were matched and tagged. Their latitudes are 44.05 and 44.15. I read each latitude from the stored waypoint position as semicircles times 180 over 2^31, rounded to six places. Those values rule out a nearest-point lookup, which would give 44.0/44.1 or 44.1/44.2, so the test holds the engine to interpolation.

Filtering on the folder path keeps photos left by other tests out of the result. A fresh GUID-named folder avoids collisions, and I delete it at the end. I select AllData first so that the new waypoints land somewhere Items can see them.